The TLS send block in the TLS_2 sockets namespace has an `__Init`, but it has no cyclic execution routine. Toggling REQ therefore never sends anything. The block needs to start a send on a rising edge of REQ. It should send DATA_CNT bytes of DATA, or all of DATA when DATA_CNT is zero, and it should refuse counts larger than DATA holds. The send must run without blocking the PLC cycle, and dropping REQ must reset the outputs.

Today the block has an empty `__Init` and a pool-thread step, `ProcessSend`, that updates the shared flags only under the lock. Nothing on the cycle side drives that step, so I am adding an `[Execution]` `__Process`. On a rising edge of REQ, found with `TlsSocketBase.IsRisingEdge` against `m_REQ`, I size the transfer: `m_expectedDataCount` is `DATA.nLength` when DATA_CNT is zero and DATA_CNT otherwise, and I reset `m_sentDataCount`. I then check that DATA_CNT is between zero and `DATA.nLength`. Only when that holds do I call `TlsSocketBase.StartSend` with HANDLE, the data pointer, the count and SEND_SECURE. If the call succeeds I set busy with `ContinueSending`. Otherwise I clear the flags with the status code, which defaults to `InvalidDataSize` when the bounds check fails. A falling edge clears everything with `NoError`. A worker that is still running then sees no active request and discards its result, so I do not need to cancel it.

After the edge handling I read the flags with `UpdateFlags`. If the block is busy, no asynchronous step is in flight and it is not done, I mark the async step busy and queue `ProcessSend` on the thread pool. This sends one step per queue until the data is out, which keeps the cycle from blocking on a long TLS write, rather than sending synchronously inside `__Process`. Tests should cover a negative DATA_CNT and one larger than DATA (both give `InvalidDataSize`), a DATA_CNT of zero sending the whole buffer, and dropping REQ mid-send.